When a sale of a composite product is returned, the returned quantity goes back onto the composite's own stock. That sale drew its stock from the component raw materials, so the components should get their stock back instead. Without this, inventory counts drift after returns.

In the return-processing loop, for each returned item I look up the product with db.Products.Find(item.ProductId). If it exists, the returned quantity goes straight onto that product's stock, and the existing comment notes there is no unit conversion. Composite products don't hold real stock of their own, though. A sale of one drew its stock from the components recorded in ProductComponent. A return therefore has to reverse that path. I'll split on product.IsComposite. For composites I load the ProductComponent rows where ParentProductId matches the product. For each row I find the child product and add comp.QuantityNeeded times item.ReturnQuantity to its CurrentStock. Non-composites keep the current branch unchanged.

This should mirror the sale-side deduction. That logic is probably elsewhere, and I still need to check it uses QuantityNeeded per unit the same way. A missing child product is skipped quietly. A composite with no component rows restores nothing at all. A test should return two units of a composite whose component needs 3. That component's stock should rise by 6, and the composite's own stock should stay untouched.